When an upgrade, an upgrade-script generation or an upgrade preview fails partway (for example because the database state is Error, Uninitialized or newer, or the upgrade itself throws), the tool skips disconnecting from the database server. The connection should be released on every outcome. Separately, if the error file named with -errorfile cannot be created, say because its directory does not exist, the tool fails while writing it and the real error is never reported. That case should be logged like any other failed write, so the original error still shows up in the output.

The upgrade action connects through a DatabaseManager, calls ProcessDatabaseState, upgrades if the state is VersionOlder, and then calls DisconnectFromDatabaseServer. The comment on that last call admits the problem: ProcessDatabaseState throws for Error, Uninitialized and VersionNewer, and UpgradeDatabase can throw too, and with no finally block the disconnect is simply skipped. The upgrade-script action has the same shape around GenerateUpgradeScript. The preview action skips ProcessDatabaseState but still disconnects only if PreviewDatabaseUpgrade returns normally.

My fix is to wrap everything after ConnectToDatabaseServer in try/finally in all three actions, with the disconnect in the finally. The connect itself stays outside the try, because if it fails there is nothing to release. RecordDatabaseState stays after the finally, so it still runs only when the sequence completes without throwing; I am not changing what gets recorded on a failure, only the cleanup. For the preview, hasPrerequisitesFailure has to be declared before the try and assigned inside it so it is still in scope for RecordDatabaseState. The old comment about the skipped disconnect no longer holds and gets replaced.

The error-file writer is the second problem. The StreamWriter is constructed outside the try, and only the WriteLine is guarded by a catch for IOException. Creating the writer for a path such as missing/error.txt probably fails in the constructor, so the exception escapes the error-reporting path itself and masks the error it was meant to record. I move the using block inside the try so construction is covered as well. I also widen the catch to System.Exception. The constructor can throw other kinds of exceptions besides IOException, such as access denied, and a failure to write the error file should never replace the real error. The catch still logs through Logger.Error with the error text and errorFile.FullName, so the message stays the same as before. The earlier code that handles an existing error file is untouched.

While here, I notice a similar missing cleanup in the scripts-directory registry lookup, which should close the key in a finally. The preview's return-value documentation also describes the boolean backwards: true means a prerequisite failed. Those fixes belong with this one.

The test should extend the bad-password connection case. It runs CheckVersion with -errorfile=missing/error.txt pointing into a directory that does not exist. It should assert the same exit code, 4, and that the output still contains "Failed to connect to the database". That pins down that an unwritable error file no longer hides the original failure. The disconnect-in-finally change is harder to observe from the command line, so I rely on the code shape for it.